Setting a header or footer on a report today means wrapping the texts in a string array, even for a single label, which makes call sites noisy. Callers should be able to pass the texts directly as separate arguments, and existing array-based calls must keep working.

SetHeader and SetFooter each take a plain string array. SetHeader accepts only 1, 2, 3, 4, 6 or 9 entries and throws for any other count. SetFooter never throws for a non-null array: it changes FooterType and the alignments only for 1 to 3 entries and copies at most three texts. Every caller has to build an array first, even for one string. Marking the parameter with params lets callers pass the strings inline. Callers that already pass arrays compile unchanged, so I prefer this to adding fixed-arity overloads, which would multiply the methods and still need the array form for six or nine headers.

The RTF class has the same two methods and needs the same change, so both stay consistent. Other callers in the project still need a look. One edge case is that a call with no arguments now compiles and passes an empty array. SetHeader should still throw for it. SetFooter should leave the footer state untouched. A test should also show that inline and array calls produce the same result.